The private helper that finds the log directory from log4net is called getLogFileInfo, and its inner comment talks about creating file information. It actually returns a directory path. Rename it so the name and comment describe what it really returns, which makes the zip-archiving code easier to read.

Today getLogFileInfo asks log4net for the repository, walks its appenders and builds a string path. The summary already says "Get the logs path from log4net". The caller in the zip routine assigns the result to logPath and hands it to System.IO.Directory.GetFiles when it is not empty. So the "FileInfo" in the name is misleading: nothing here creates or returns a FileInfo, and the inner comment about creating file information is out of date as well. I'll rename the method to getLogPath and reword that comment to say the path comes from the file appender.

The method is private and static, so the only caller to update should be the one in the zip routine, where logPath is assigned. A quick search of this class will confirm there are no others. Behaviour does not change: same return value, same empty-string fallback. A compile check is enough. Any existing test of the zip output should pass as it is.